The USB monitor tests check journal reading and erasing only for LUN-11. There is nothing that confirms a LUN-19 panel's journal is read the way the main window reads it: the full journal size from offset 0, with the recorded bytes intact and erased space returned as 0xFF. Nothing confirms it can then be erased either. We want that behaviour covered by a test so a regression in the LUN-19 path gets caught.

The existing LUN-11 test adds a journal record to a simulated panel, reads it through the monitor, and then checks that SendEraseJournalCommand returns true and leaves panel.Journal empty. LUN-19 is built through AlarmPanel.Lun19, and its journal read is larger. The main window asks for Resources.JournalSize bytes from address 0 with TypeConfigEnum.Journal. I will mirror that call with 8192 bytes rather than read back just the record length, because the real read spans erased pages too. Those pages should come back as 0xFF and not throw or come back short.

The test adds a 40-byte Block(40, 8) record and reads 8192 bytes. It asserts three things: the length is 8192, the first 40 bytes equal the record, and everything from offset 128 onward is 0xFF. I leave bytes 40 to 127 unchecked, since the record's slot framing there is probably not padding. I use Take and Skip, so the file needs System.Linq. The erase assertions match the LUN-11 test.